In QualitySlider's ValueChanged handler, the slider value is truncated into a local called value2. The name gives no hint that it holds the chosen quality level, which makes the handler harder to read. A clear name is wanted, with no change in behaviour.

ValueChanged casts the float slider value to an int and stores it as value2. That int is then passed to QualitySettings.SetQualityLevel with the expensive-changes argument true, saved under the "qualitylevel" PlayerPrefs key, and used to index QualitySettings.names for the label text. It also drives the level-0 check that turns post effects off through the "usePostEffects" flag. value2 reads like a leftover second copy of value and says nothing about what the number means. I'm renaming it to level, because every use treats it as a quality level index.

This is purely a rename inside the method. The truncating cast, the PlayerPrefs keys, the names lookup and the zero comparison all stay exactly the same, so stored preferences and the post-effect toggling keep their current behaviour. There is no new logic to test. An existing check that moving the slider sets the level, stores it and updates the label should pass without changes.